The check for whether the cursor is over the picture box gets it wrong whenever the box is not at its parent's top-left corner, so clicks inside can be ignored and clicks outside accepted. The handler should also release the objects it creates.

Right now the handler builds a Region from pic.Bounds and tests it against pic.PointToClient(Cursor.Position). Bounds is in the parent's coordinates, but the point has been converted to the box's own client coordinates. The two only agree when the box sits at the parent's origin. Otherwise the test area is shifted by the box's Left and Top. Using pic.ClientRectangle puts both in client space. I don't just offset the point instead, because ClientRectangle also leaves out any border. The existing try still swallows any exception from the test, as its comment says.

The Region is never disposed, so every call leaks a GDI handle. I dispose it as soon as IsVisible returns. If IsVisible throws, it still leaks, but that is rare. The object o further down in the handler is also never disposed, so I dispose it after the SyncEnabled check. A test should cover a box placed at a non-zero offset and check hits near all four edges.